On the tablet site info page, the sites listed when the page loads come from the first training centre in the list. They should come from the training centre that is actually selected. If there is no centre or no sites, the page should show an empty list instead of failing. Also, the "Route" and "Site map" labels under the two icons are swapped, which misleads users.

Today the page's load callback sets the binding context and then calls LoadTrainingCenterSites with SiteInfoTabletViewModel.TrainingCenters.FirstOrDefault().Sites.ToList(). That ignores which centre the user has picked. Training centres carry an IsSelected flag that drives the cell highlight, so the list can show one centre as selected while the sites shown belong to another. It also throws if TrainingCenters is empty (FirstOrDefault returns null) or if Sites is null. I'll read from the view model's SelectedTrainingCenter and null-propagate through Sites, falling back to an empty List<SiteViewModel>. That way LoadTrainingCenterSites always gets a list and simply builds nothing. I still need to check that SelectedTrainingCenter exists on the view model and is set before this callback runs. If it isn't, the page will come up empty, which is better than crashing but still wrong.

The second fix is the labels. The label under the pin-location image says "Route", and the label under the GPS image, the one bound to IsGeoLoc, says "Site map". They belong the other way round, so I swap the texts. The IsGeoLoc binding stays on the GPS label. A test should cover three things: the sites load for the selected centre, an empty or null centre list produces no sites and no exception, and each icon carries the right label.